The part-definition dialog shows the intended part type, material and colour, but not which machine tool the part is being prepared for. Users need to see the current machine there, and the dialog must still open without errors when no machine or model is loaded. The dialog should also keep building and sizing correctly now that its part preview uses the WPF-based base libraries.

Today the control's read-only properties (PartType, Material, ColorDef) all come from its ViewModel. Nothing exposes the machine tool. That information does not belong to the view model. It lives on the current command context's model. So I will add a property that reads it through Globals.GetInstance(), then GetCommandContext(), then Model, then GetMachinetool(). I will use null-propagation at each step, because the dialog can open before a model or command context exists. A second boolean property, true only when that machine is non-null, lets the layout hide the machine entry instead of showing an empty value. I am not storing the machine in the view model, so it always reflects the model as it is now.

The preview control's DesiredSize.Height is now a double, as in WPF. Assigning it to a float no longer compiles implicitly, so I need an explicit cast. The row height and dialog height calculations after it stay as they are. I will switch the usings to fmWPFBase.Utilities and drop fmDental.Forms, fmGeo and fmInterfaceBase.AppLogic. Before that I should check that nothing else in the file still depends on them. I also need to check that MultiLanguageUtil.TranslateCtrl still resolves for this control. Tests should pin down three things: with no model loaded, the machine is null and the visibility flag is false; with a model, both are set; and the dialog height still equals the preview height plus the table's absolute height, rounded.